In split-screen, the interaction title next to the crosshair only flips to the left when it would run past the right edge of the whole window, not the player's own part of it. The fix should make it stay inside that player's view. Also, when an inspected object loses its rigidbody, the inspection ends but the player stays subscribed to that object's rigidbody-change notifications. It should stop listening.

Both places that place the interaction title work in the camera rect. They subtract ScreenBottom from the offset and compare the vertical overflow against ScreenTop and ScreenBottom. The horizontal check, though, compares against Screen.width, which is the full window. In a side-by-side split, a title near the right edge of a player's half can run into the neighbouring view without flipping. I want both copies of that check to use a width that matches the player's camera rect, as the vertical bounds already do. The camera's left edge probably matters as well, and I need to check whether the anchored positions are relative to the rect or to the window. In single-player the rect width equals Screen.width, so nothing should change there.

In OnInspectedRigidbodyChanged, a null rigidbody ends the interaction and clears currentInspectable. The handler subscribed through IVolatileRigidbody.OnRigidbodyChanged is never removed, though. The inspectable then keeps a reference to this player and may call it again later, for example after the player is destroyed. That fits the other cleanup going on for torn-down players. I remove the handler through the same cast before clearing the field, since currentInspectable is still set at that point. A test should check that the title flips at the edge of a half-width view, and that a later rigidbody change on the old inspectable no longer reaches this player.